The options tests build and drive the game through their own hand-rolled setup: private output and error capture, direct Game construction, and a separate pass through the privacy gate. That duplicates the shared test game harness, and the tests can drift from how the other suites run. They should start and run the game the same way, and clean it up after each test.

Today OptionsTests redirects Console.Error into its own StringWriter in the constructor, builds a Host.Game with a separate output writer, and runs Play.Gate itself before clicking OptionsButton. Run clears the output buffer, executes each command, and returns the text. Dispose only asserts that no "Exception" string reached stderr. Nothing disposes the game, and a second StartInOptions call just overwrites the old instance. Other suites such as GdprTests are moving to a shared LocalGame that runs a list of commands and is disposable, so this class is the odd one out.

I'll hold a LocalGame, have StartInOptions dispose any earlier game before calling LocalGame.InMainMenu(data), forward Run to _game.Run(commands), and dispose the game in Dispose. The stderr exception check goes away here. Whether LocalGame does an equivalent check still needs a look, because otherwise the tests lose that guard. Dispose assumes StartInOptions ran, since _game is not null-checked there. The existing option assertions should pass unchanged.